The employee register has two faults. Searching by key after a surname search shows the grid rows with the wrong name layout; a key search should always show the key and then first and last name. Also, rebinding the grid under Mono trips the details fill with no current row. The register's search, add, change and delete should work reliably.

The search routine sets the column names for the grid query from cmbBaraj. Index 0 sets prvclen, vtorclen and kojclen but never tretclen, so a key search probably reuses whatever third column the last mode left. After a surname search, that likely puts the columns in the wrong order. The fix is to set tretclen to korPrezime in the index 0 branch. A test should run the modes in sequence: index 1 "Ив", index 2 "Пет", then index 0 "3". The last search must give "3|Иван Иванов".

Separately, gridBaza_SelectionChanged calls PopolniPolinja unconditionally. Under Mono, setting DataSource to Nothing changes the selection with no current row left, and the fill routine probably then reads a missing row. I'd rather return early when CurrentRow is Nothing in the handler than guard every rebind site. That keeps one check in one place. The full add, change and delete flow through the register exercises this path.